The radar notice text and the sketch-mode check in the map overlay status code still use an old map-mode threshold and an old sketch-mode enum. Elsewhere the radar notice now shows from Vector mode upward and sketch modes are read from the shared enum. These two checks need to match that, so the notice hides exactly when it should not show and the status banner still builds.

Today the overlay pass hides RadarNoticeText when it is visible and radar is not on the map, or quick draw is on, or AppState.Map.MapModeType is below ModeType.VectorLight. The code that decides when to show the notice now uses MapModeType >= ModeType.Vector. With the hide check on a different bound, modes between the two could leave the notice half-shown, either stuck on or flickering. I'll make the hide test "below Vector", the exact opposite of the show test, so there is one threshold. A test should cover a mode just below Vector, which hides the notice, and Vector itself, which keeps it.

The status-banner "hidden" flag compares SketchModeManager.Instance.Mode against SketchModeManager.ModeType.None. Other call sites now compare against lorriRo.SketchMode values, so I'll compare against lorriRo.SketchMode.None to match. Another property compares against lorriRo.SketchMode.Off, so I still need to check whether None is a distinct member of that enum or whether Off is the intended "no sketching" value. Nothing else in the banner logic changes.